GetStopTransfers fails when the stop's parent transport point has no latitude or longitude stored. It should still return the transfer pairs for such stops instead of crashing. This matters because some stops in real data lack coordinates on the stop point.

In TimetableService, the reference point for transfers is taken from the first platform's parent transport point via Latitude.Value and Longitude.Value. If the stop-level point has null coordinates, the call throws, and GetStopTransfers fails entirely. I could filter such stops out or return empty, but the platform's own transport point probably carries usable coordinates. So I fall back from the parent to the platform's own coordinates, and to 0 if both are missing, instead of requiring the parent's coordinates. The 0 fallback is crude but avoids a crash. Whether the later distance math needs a real reference point for the pairs is something I still need to check.

For the test, I extend the existing transfer test. I null out Square's stop-point coordinates with ExecuteUpdate, which needs the EntityFrameworkCore using. Then I assert that GetStopTransfers for Square with Agency1 and a 200 limit still yields A-B, A-C, B-A, C-A in that order.